Generating the quotas PDF always renders the same documents, with document numbers 1 to 11111111, series 2009 and type QT2, whatever the caller asks for. It should render the requested document type, series and number range, and return the file written to the path the caller gives.

In the Mapas report method, the parameters NumDocInicial, NumDocFinal, Serie and TipoDoc are set to hardcoded strings ("1", "11111111", "2009", "QT2"), so the caller's arguments never reach the report. The values are probably left over from testing. I pass the method's own variables numdocInicial, numdocFinal, serie and tipoDoc instead. Cliente stays an empty string. The numeric arguments are integers, so I still need to check that AddParametro turns them into the same text the report expects.

DocumentoVendas.CreateDocPdf has a related problem. It passes caminho to DocToPdfQuotasEllarix, but then reads and deletes the file at the PdfPath app setting. I change it to read and delete caminho, which also removes the dependence on that setting. The test calls it with FT, A, 5 and 7. It should check that every parameter appears with those values and that the file at the given path is gone afterwards.